Several shared enums carry more than one name for the same value. SMS sending status, search type, content popup type, alarm popup type and others each have older spellings sitting beside the current ones. Code across the client mixes the two sets, so it is hard to tell which popup or state a call site means. The reservation popup helper even translates one set into the other.

I want one name per value. Every caller should use that name, and the popups, the SMS queue and reservation search should behave exactly as they do now.

The enums declare alias members such as CONTENTPOP_SMS_LOG = BOOKING_SMS, CONTENTPOP_EMOTICON = EMOTICON, MISSED = OUT and INVITATION = INVITE_RECEIVE. In C# these compare equal to their targets, so callers compile and run the same whichever name they use. The SMS view model still uses the old spellings: SMS_SENDING_STATUS.STANDBY, CONTENTPOP_SMS_LOG, CONTENTPOP_EMOTICON and SEARCH_TYPE.SMSRESERVATION. Once the aliases go, I have to switch these to READY, BOOKING_SMS, EMOTICON and SMS_RESERV. This is only correct if each removed alias equals the member I move to. STANDBY and SMSRESERVATION are probably aliases of READY and SMS_RESERV, but I need to confirm that in the enum source before deleting them.

ContentReservationPopupShow is the one place that does more than rename. Today it maps SMS or ENTIRE_MODIFY to CONTENTPOP_SMS_LOG, which is BOOKING_SMS, and maps every other type to CONTENTPOP_CALL_LOG, which is BOOKING_PHONE. Because SMS and ENTIRE_MODIFY already equal BOOKING_SMS, and CALL and MODIFY equal BOOKING_PHONE, the mapping does nothing for those four names. I will pass the type straight through. The edge case is a caller that passes some other member, for example MEMO. That call used to fall back to the phone booking popup and now would not. I need to check every caller of this helper and make sure each one passes BOOKING_PHONE or BOOKING_SMS, as the Update handler will.

Removing aliases also changes what ToString returns for some values. It breaks any Enum.Parse call, settings entry or log entry that stores an old name as a string, so I need to look for those. I can remove the aliases once the whole solution builds. Tests should check that queued SMS start sending only when the status is READY, that booking and emoticon open the right popups, and that reservation search still counts and lists SMS reservations.